Closing one of the edit dialogs for secrets or folders without confirming them, for example by dismissing the window, can crash the edit flow. The dialog hands back no result in that case, and most callers read its outcome without checking for that. Only the single-item shell secret dialog copes with it today. Dismissing any of these dialogs (single or bulk, remote desktop or shell secrets, folders) should act like cancelling and leave existing data unchanged, not throw.

Each edit path calls _navigationService.Navigate with a dialog view model, a request and a response type, then reads result.Result to decide whether to apply changes. The comment in the single shell secret branch says it all: only that dialog's result is null-checked, and every other result is dereferenced directly. When a dialog closes without producing a response, Navigate returns null. So the remote desktop single and bulk secret branches, the bulk shell secret branch, and the single and bulk folder branches all throw a null reference when the user dismisses the dialog.

The fix is to use the same guard the shell branch already uses, `result != null && result.Result`, in every one of those five places. I'll also reword the existing comment so it says every result is checked, not that this one is the exception. I could wrap the navigation in a helper or change Navigate to return a default "not confirmed" response. But that would touch the navigation service and possibly other callers, and I'd still need to check how those callers behave. The local guard is minimal and matches the code that already exists here. Inside the guarded blocks nothing changes: result.Secret, result.Secrets, result.Folder and result.Folders are only read once the guard passes.

One edge case is the combined secret flow. A null from the shell dialog must not discard secrets already confirmed in the remote desktop dialog. The bulk shell branch only merges into secrets when it is non-null, so a dismissed shell dialog should leave the earlier list intact. Tests should mock Navigate to return null for each dialog type and assert three things: no exception, nothing saved, and earlier confirmed remote desktop secrets still saved when only the shell dialog is dismissed.